When a parameter is ticked or unticked in the channel list, the calibration grid sometimes shows or hides the wrong row. The map can hold a parameter group of the same name under both the input and the output direction, and the toggle only ever reaches the first matching row. Toggling a parameter should change the visibility of that parameter's own row in its own direction and leave the other direction's row alone.

Right now OnMessageReceived takes the СalibrationParameterViewModel it receives and picks the first row where `r.Parameter.Id == o.Id` and `r.ShowInUi` is true. That row's `IsVisible` is then set from `o.Checked`. The rows are built one per direction and parameter group, so the same parameter Id can appear once under Input and once under Output. With only the Id to go on, the lookup always lands on whichever row comes first, probably the input one. Unchecking the output's parameter would then hide the input row.

The incoming message already carries `NumberDevice`, the numbers of the devices the parameter belongs to, and each row's `Direction` cell stores its device `Number`. I'll add `o.NumberDevice.Contains(r.Direction.Number)` to the predicate. That keeps the handler self-contained and avoids passing extra context through the messenger. Matching on the direction Id string would also work, but the message gives device numbers, not a direction name. I still need to check that NumberDevice is filled in for every parameter. If it is empty, no row will match and the toggle will quietly do nothing.

While I'm here I'll drop the now-unused usings. I'll alias `Parameter` to the TreeNodes type, because otherwise the name is ambiguous. A test should have the same parameter Id under both directions, toggle one of them, and check that only its own row's IsVisible changes.